The test host that we pass to plug-ins records calls, but its Send always answers with an empty string and it has no way to route a command to another plug-in. Because of this, the SystemNotification plug-in cannot be tested. It parses a Result from Send, reads the device config policy, and arms a time-based trigger that later sends a command to a target plug-in. We need a test host that behaves like the real one, so that this flow can be covered by tests.

Right now RecordingHost.Send appends the command and data to Sent and returns an empty string. Any plug-in that deserializes that reply as a Result gets nothing usable, so the SystemNotification plug-in probably never gets past its config read in a test. I'll make Send return a serialized Result with isSuccess set to true. For Get-DeviceConfig specifically, I'll put the configPolicy JSON into cppCliMessage.response.data. The policy string will come from a public ConfigPolicy field, so each test can supply a valid policy, a policy whose oobeproximity is not "true", or a truncated one. This assumes Result's cppCliMessage and response are initialised by default, which I still need to check. I'm copying the reply shape because it's simpler than stubbing the plug-in's parsing and it exercises the real code path.

The trigger fires on a timer thread. So I'm adding a SendToTarget method that records all four arguments under a lock and returns "shown". I'm also adding a Logged helper that checks Logs under its lock. Finally, a static WaitFor polls a condition every 50 ms for up to 10 seconds and then asserts the condition, so a timeout fails the test instead of hanging it. The tests should pin down three things: the exact Sent order during Init, the exact SentToTarget entry after the delay, and that nothing is sent when the trigger shouldn't be armed.